The popup image link on the Edit Employee page builds its ExportFieldValue.aspx address by pasting the table, field and record values straight into the query string. Values containing characters such as &, =, #, spaces or quotes break the link or fetch the wrong image. Each value should arrive at the export page intact.

GetImage_Base currently concatenates tableName, columnName and recordID as raw text into the src of an IMG tag. A composite or unusual record key containing & or = splits into extra parameters. A # truncates the URL. A quote ends the attribute early. I'll run each value through HttpUtility.UrlEncode on its own, which the sibling pages are getting too. One page wraps the whole URL in HtmlAttributeEncode instead, but that only escapes for the attribute. The browser turns &amp; back into &, so a value containing & would still split. Encoding each value keeps the parameters separate. UrlEncode turns spaces into +, which the query string decodes back to a space. A null input probably still yields an empty parameter, as it does today.

This file needs System.Web in scope for HttpUtility, which still needs a look. A test should send a recordID such as "a&b=c d" and check that ExportFieldValue.aspx reads it back unchanged.